Patient activation and deactivation requests are fire-and-forget today. Callers cannot await them, and when the post fails the error never reaches them. A caller needs to wait for the request to finish and see a failure, so the screen can report it and not assume success.

At present `UpdatePatientActivation` is `async void`, and it awaits `_apiClient.PostAsync<VoidType, VoidType>` on the activate-deactivate URL. The interface declares it as returning void. That means nothing upstream can await it, and a thrown exception escapes onto the synchronization context. It is not handed to the caller. The request sends no body and expects none back. The only input is the active flag in the query.

I'll make the method return `Task` and pass through the task from `PostAsync` directly, without an async wrapper. It has no work after the post, so the caller gets the same completion and fault either way. I'll change the interface signature and the implementation's XML doc comment to match. Every caller probably still needs a look so it awaits the call and handles the failure, and any fakes or mocks of the interface need the new signature too. A test should check that a failing `PostAsync` faults the returned task and that a successful post completes it.